Special gifts can only be created from code today; the person running the server has no way to offer one. They should be able to declare a special gift (title, description, rewards) in the server's gift codes file, have it picked up when the server starts, and see its description in the shop.

Right now the test for a special gift being claimed once builds the gift by calling server.state.AddSpecialGift with a title, a description and reward name/amount pairs. That is a code-only path. The gift codes file that the server reads at startup is the natural place for an operator to add one, so I'll let it accept a "special" line that holds the title, description and a reward list, separated by pipes. Loading goes through LoadGiftCodes under state.sync and fills state.specialGifts. I'm choosing this over a new admin command because the startup file already exists for operators.

Edge cases are probably malformed lines and odd-length reward lists; I'll check how LoadGiftCodes handles bad lines now. The test should write the file into the data directory, reload, assert that exactly one special gift exists, and check that the panel shows both Des and Title before the claim.